On first launch the opening notice never appears: the notice popups start from the second one, so the first is skipped. The age-limit label also comes out wrong. A missing minimum gives " - max" instead of "Under max", and a missing maximum with a missing minimum gives "Over " with nothing after it. Both should behave as intended on the launcher, notice and info screens.

When CheckNotice() succeeds at launch, the launcher calls OnNoticeBackBtn() with its default isBtn = true. That advances _noticeIndex past notice 0 before the first popup is looked up, so notice 0 is never shown. Passing false starts the search at notice 0, which is what the first show needs. The back button itself keeps the advancing behaviour. A test should walk through both notices in order, closing each with _exitBtn, before the guest popup appears.

The age formatting compares max and min against null. Empty values here are string.Empty, not null, so every "!= null" check is always true. As a result "Under max" can never be reached. I'll compare against string.Empty throughout, so the three branches cover min only, both, and max only. The same block is duplicated in UINotice and UIInfo, so those need the same change. When both values are empty, none of the three branches matches any more, and the code after them probably needs a look to confirm it gives a sensible label.